When a level resets, the star row in the fish tank panel is laid back out horizontally, but each star's vertical position is left as it was. A star that moved away from the row, for example after being animated or re-parented, comes back at the wrong height. On reset, every star should sit on the row's original line. The same reset exists in the other game panels and needs the same fix there.

The reset loop in FishTankPanel gives each star in _XingXingList the dark sprite and re-parents it under _XingXingParent. It then sets localPosition to _XingXingStartX plus i times 22 for x, and keeps the star's own current localPosition.y. That y is probably left over from wherever the star was last: an earlier animation or a different parent can leave it anywhere. So x snaps back to the row but y does not, and the stars end up out of line. The right y is the height of the ImaXingXing template under _XingXingParent. I'll read it once during initialisation, right after finding _ImaXingXing, into a private _XingXingStartY and use it in the reset loop.

I'm not hard-coding a y next to the public _XingXingStartX. Reading it from the template follows whatever the prefab says. Keeping it private stops it from being a new inspector setting that could drift out of sync with the prefab. One edge case: this only works if the template's y is still untouched when initialisation runs, which is probably the case there. StaffGauge2Panel, HiddenNumberPanel, DuoMiNuoGamePanel, GroceryStorePanel, CalculationPanel and FruitStandPanel have the same loop and need the same change. A test should move a star's y, trigger the reset, and check that every star ends at _XingXingStartX + i*22 and the template's y.